The type-ahead suggestions in the bugs summary web report break on some input. If the typed text holds regex characters such as "(", "+" or "[", building the suggestion can throw or match the wrong place. Some suggestion lengths also fail: when the match ends exactly at the column width, the trimmed text throws instead of showing. When the match is missing from the trimmed text, the later highlight step gets a bad position. Users should get a sensible, correctly trimmed suggestion for any typed text and any item length, never a server error.

The suggestion builder finds where the typed prefix sits in each result item and cuts a window of text around it. It does this by joining AutoTypeAheadWordSeparators, a leading \S*, or both directly to prefixText and compiling the result as a regular expression. The separators are meant as a regex fragment, but prefixText is raw user input. So a prefix like "foo(" or "c++" gives an invalid pattern and throws, and "a.b" matches things the user never typed. I will pass prefixText through Regex.Escape in all three places where it goes into a pattern and leave the separators fragment as it is, since it is meant to be a regex. I considered a plain IndexOf search, but that would lose the separator and word-start logic these patterns encode.

The next step reads resultItem[index] to decide whether to move back to the start of a word. If index ends up negative at that point, which probably happens when neither the earlier lookup nor the separator match finds the prefix, the character read throws. A guard of index >= 0 skips the word-start adjustment in that case and lets the later code carry on.

The trimming branches have two faults. When index + prefixText.Length == columnLength, the match ends right at the column edge, so index is less than columnLength. The call Substring(index - columnLength, index) then has a negative start and always throws. What fits here is the first columnLength characters followed by "...". The next branch chooses the tail window, "..." plus the last columnLength characters, when resultItem.Length - index < middleColWidth. I think the right bound is the room left to the right of the middle, columnLength - middleColWidth. If the text after the match is shorter than that, centring would run past the end, so the tail window is the correct choice. That reading of middleColWidth is an inference, and I should check how it is computed above before relying on it.

After trimming, finalItem.IndexOf(prefixText) can return -1 when the window no longer holds the whole prefix, and the highlight and line-break code that follows probably slices from startindex. Clamping it to 0 keeps that code within bounds. Tests should cover: prefixes with regex metacharacters, which should match literally and not throw; a match ending exactly at columnLength; a match near the end of a long item, which should take the tail window; a prefix that is cut off by the window; and the separator path where nothing matches.